When a site is deleted, its point of sale records are detached by a raw SQL update written directly inside the site repository. Deleting an EFT client does the same with its own inline update. Point-of-sale changes should go through the point-of-sale repository, so this cleanup logic lives in one place and stays consistent.

Right now DeleteSiteAsync opens one write connection and runs two statements on it. The first sets SiteId to 0 on every PointOfSale row that references the site, and the second deletes the Site row. EFTClientRepository follows the same pattern for EFTClientId. So the site repository writes directly to a table it doesn't own. Any future rule about how a point of sale loses its site would then have to be changed in more than one place. I'll inject IPointOfSaleRepository into the constructor and call ResetSiteIdOfPointOfSalesAsync(siteId) before opening the connection for the delete. The matching change goes into EFTClientRepository, and both points of sale repository reset methods have to exist.

One trade-off is that the reset and the delete now probably run on separate connections, and neither was inside a transaction before. If the delete fails after the reset, the points of sale are still detached, which matches the old behaviour. Dependency-injection registration needs a look, because the new constructor parameter must be resolvable and must not create a circular dependency. A test should confirm that deleting a site resets SiteId to 0 only on that site's points of sale, and that the site row is gone afterwards.